The main window keeps no record of which listing search is on screen (company RFC, dates, origin). Jobs started from that listing should run against that same search, so the window needs to remember it and hand it to them.

Right now Form1 holds only the IDbConnection and the Configuracion it gets from the sign-in, and its menu opens each screen with those two. Nothing in the window remembers the search behind the listing shown, so anything started from the listing has no way to reuse the RFC, dates or origin the user picked. I add a private _busqueda field of type ParametrosBusquedaSQL, which needs the Common.src.Model.Parametros using. I initialise it to a fresh instance so it is never null, even before any search runs. I keep the state on the form and do not push it into Configuracion, because it is per-listing state, not start-up configuration.

I also make Form1 partial. That lets the listing and job code live in a separate partial file instead of growing this one. This file uses the field nowhere, so the code that fills it after a search and passes it to the jobs still has to be written. A test should check that a job launched from the listing receives the RFC, dates and origin of the search last shown. It should also check that a job launched before any search gets the default parameters rather than failing.